The GLS shipments panel has buttons to track, show labels, show the pickup confirmation, and print labels and confirmations, but none of them does anything yet. They should open or print the right PDFs or the tracking page for the selected shipments. They should also be covered by tests, including the usual message when nothing is selected.

In this test file, NadajIPotwierdz is private to PanelTests, and it is the natural way to bring a shipment to the sent-and-confirmed state. The new label, confirmation and tracking tests need that state too. So I make the helper internal and call it as PanelTests.NadajIPotwierdz, rather than copying the select, resend and confirm steps into another class. A copy would drift as the flow changes.

The test that checks "Zaznacz przesyłkę na liście." when nothing is selected covers only NadajPonownie, UsunPrzesylke and PokazPrzesylke. The five panel commands getting real behaviour are cmd_GLS_Sledz, cmd_GLS_PokazEtykiety, cmd_GLS_PokazPotwierdzenie, cmd_GLS_DrukujEtykiety and cmd_GLS_DrukujPotwerdzenia. Each should give that same single message, so I add all five to the same loop. That keeps one place that pins down the empty-selection behaviour for every command. It relies on each new method going through the shared Wykonaj/Zaznaczone path, which probably raises that message. The wrapper names, including the odd spelling DrukujPotwerdzenia, are used as the panel exposes them.